IsParallelTo on Vector2 and Vector3 only gives the right answer for unit-length inputs. Vectors such as (2,0) and (4,0) come back as not parallel. Parallelism should depend only on direction, so callers should not have to normalize their vectors before calling it.

Right now both IsParallelTo overloads check whether the absolute dot product of the raw vectors is approximately 1. That only means "same or opposite direction" when both inputs have length 1. The Vector2 comment even admits that (2,0) and (4,0) give 8 and return false. I will compute the dot product on v1.normalized and v2.normalized and keep the Mathf.Approximately check against 1. That way magnitude drops out and the threshold stays meaningful. Comparing the absolute dot product with the product of the two magnitudes would also work. Normalizing is more direct and keeps the existing Approximately tolerance unchanged. A zero vector normalizes to zero, so the result is 0 and the method returns false, which is reasonable.

The comments in both extension files need updating so they no longer say unit-length inputs are required. In the tests, the parallel cases should use non-unit vectors so the behaviour is pinned down. For Vector2 I will use (2,0) against (-4,0). For Vector3 I will use (0,0,3) against (0,0,-1). The existing non-parallel case stays as a negative check.